The daily tasks in the task panel need to behave correctly, and no test covers them yet. After a new character finishes the first story task, the panel should show each daily task's progress. A task whose goal is not yet reached, such as the quiz at 0/5, must offer no reward to take. A reached task should pay its gold exactly once and then read as finished. Rewards that can be taken twice, or taken early, would break the game's coin economy.

The existing F1 test drives a freshly created character through the first task. It follows the guide's talk, uses the LeftTask bar to walk to 午初, completes the dialogue and checks that the reward coins bring Gold to 100. Nothing yet opens the task panel through Main's Down/btn_Task or touches the dailyPanel. I add F2 for that. It needs the same starting state, so I pull the three-step walk through the first task into a static FinishFirstTask helper instead of copying it. F1 could probably use the helper as well, which still needs a look.

The test opens the panel and asserts that the 每日答题 row shows progressLabel "0/5". That does not yet pin down the rule that an unreached task exposes no reward. It then clicks the cangetPic under the first daily item(Clone), which is presumably a task already reached by finishing the first story task. After that the item must read "已完成" and cangetPic must be gone from the screen dump, so the reward cannot be taken a second time. Gold must settle at 400, which is 100 from the story task plus 300 from the daily one. An exact 400 would catch a double payout. The panel and reward logic probably has to change elsewhere for this to pass.